The speech and image integration tests only point the API base URL at the per-test server. Any other endpoint in the local stub settings still targets the fixed local stub address, so those calls miss the test server. Xvfb teardown also depends on an external `kill` program. Every stub URL should follow the test server, and Xvfb should still get SIGTERM so it cleans up its socket and lock.

Right now the configuration builder loads the stubs' appsettings.Local.json as-is. It then overrides a single key, CylaniaApi:ApiBaseUrl, with serverUrl plus "v2/api/v3/". Any other setting in that file that embeds http://127.0.0.1:5080/ keeps the fixed port, and the speech and image paths probably rely on some of those. Adding one in-memory override per key would be brittle and would need updating whenever the stub file grows. So I'll read the file text, replace every occurrence of http://127.0.0.1:5080/ with serverUrl, and feed the result in through AddJsonStream. The ApiBaseUrl override then goes away, because the path suffix already sits in the file after the prefix. One edge case needs checking: serverUrl has to end with a slash just like the replaced prefix, or the joined paths will break. The storage and device keys stay in the in-memory collection.

For teardown, the finally block spawns the kill binary through Run. That adds a process dependency on PATH just to send a signal. Calling libc's kill through DllImport with signal 15 keeps SIGTERM, so Xvfb still removes its socket and lock, and WaitForExit follows as before. A test run should confirm the speech and image calls land on the test server and that no Xvfb lock is left behind.